The McAccident plug-in tests do not test the plug-in inside the viewer. Each test builds its own small fake viewer with a fixed machine list. Most of that fake's members just throw NotImplementedException. Each test also starts its own server on a free port and swaps the global viewer in and out.

That setup only checks the plug-in against what the test pretends the viewer does. The tests should instead run the plug-in in the real started viewer that the other viewer tests share. The machines should come from the server through the viewer's own DB manager, as they do for a user.

Today McAccidentTests sits in the "WinForms" collection and implements IDisposable. Its constructor picks a free loopback port with a TcpListener, starts a Server in a temporary directory, and stores an "Account" record. It then logs a fresh WebService in and assigns a nested Viewer class to ViewerProgram.Viewer. That Viewer implements IViewer and IDbManager. GetAllMcInfosAndFullAccessMcIds returns whatever list the test put into Mcs, and nearly everything else throws. Dispose undoes all of this. The plug-in never touches the real viewer's DB manager, so the tests cannot notice whether the machine list the viewer actually delivers works with the search.

There is now a shared "Viewer" collection with a ViewerFixture that exposes the started viewer's Server. The viewer's own service is available as KMV Program.Service. The fix is to join that collection, take the fixture through the constructor, and use Program.Service as _service. The fake class, the private server, the temp directory, the account setup and the swap of ViewerProgram.Viewer all go away, and so does IDisposable, because the fixture owns the lifetime.

The unused usings go with them: IO, Net, Sockets, WinForms, GalleVioServer and the plug-in base namespaces. An alias for the KMV Program keeps it distinct from other Program types. I could keep the fake and only point it at the shared server. That would still hide the real GetAllMcInfosAndFullAccessMcIds, though, and the point is to exercise it.

Since the machines now come from the server, the search test has to store them as "MachineInfo" records in the fixture server's Store. The records keep the same Company, Factory and Name as before. I add Enabled = true because the DB manager is probably asked for enabled machines only, and a record without the flag could silently drop out.

The bigger edge case is that the server and its data are shared across the whole collection. Ids like "a" and "b" could easily clash with records other tests create. So I rename them to "sa", "sb" and the unselected "sc", and change the selected list, the accidents, the document and the expected item order to match. The expected order stays "", "sb", "sa".

For the same reason, the start-accident test can no longer assume that SearchDwhMcAccidents returns exactly one accident in total. It should flatten the result and pick the single entry whose Id equals the accident it started, then check that entry's State. The Add and DocsOnServer helpers now go through the shared service, so I still need to check that the other tests in the file filter by id or machine rather than counting everything on the server.

Running in the real viewer also reaches code the fake never touched. In the operation code, the COUNT(*) and MAX([No]) readers are indexed without Read() first, and that has to be fixed alongside this change so the shared viewer's other screens work.

The tests should pin down three things. First, the machines the viewer reads from the server are the ones the plug-in lists, in the expected order. Second, an accident on a machine that is not selected ("sc") does not show up. Third, starting an accident changes that accident's stored state on the server, whatever else the shared server holds.